Several field and local names in the client networking and state code are misleading. The heartbeat countdown in NetManager is a float, yet it carries an integer-style prefix and a misspelled name. UserManager's reconnect counter is an int, yet it carries a boolean-style prefix. A few utility locals and a game-state field have names that do not describe what they hold. These names should follow the project's prefix convention and read correctly, so the code is easier to follow. Behaviour must not change.

In NetManager the heartbeat countdown is declared as a float, m_iHearBeartCutDownTime. It starts at HeartBeatInterval, so the first heartbeat goes out one interval after startup. trySendHeartBeat reduces it by the unscaled delta time, returns while it is still above zero, and then resets it to the interval. The "i" prefix suggests an integer, and "HearBeartCutDown" is a misspelling of "HeartBeatCountDown". I'll rename the field to m_fHeartBeatCountDownTime. It is private, so only its uses inside NetManager need to follow.

The reconnect counter is different because it is public. UserManager declares m_bReConnectCount as an int, and the "b" prefix reads as a bool. NetManager resets it to zero after a successful reconnect. The login tests assert on it in two places. Renaming it to m_iReConnectCount means updating UserManager's Start, its reconnect loop and every outside reference in the same pass. I should search the whole project for other readers rather than assume these are the only ones. The loop increments the counter before each attempt, and the "> MaxReConnectCount" comparison stays exactly as it is, so the number of attempts does not change.

While I'm here, I'll clean up a few other names. GetUniqueDateFlag uses a local called "tonight" for the current local time, and "now" describes it better. The shuffle helper uses "VARIABLE" as its loop variable, which I'll call kItem. GameStateFightAcount holds the logo UI in a field without the m_ prefix, so I'll add it. This is renaming only: no logic, order or comparison changes. The existing login tests, once updated to the new counter name, should still show two things. After a successful reconnect the counter is back at zero. While in the Login state, the counter stays at zero.